Buying a large quantity of the most expensive item type ("6") gives a wrong price. The cost overflows, so the calculator shows a nonsense figure, and the purchase check can let a player buy without enough money. Separately, the exchange converts using the rate and currency from when the amount was typed, not when the button is clicked. Both should use correct, current values. The notification mail password should also come from configuration, not a literal.

`Sale` is an `int`, and tier "6" computes `290000 * a` in int arithmetic, in both the calculator path and the buy path. At 7406 units the true price is 2147740000, which is just past the int range, so the value wraps. `textBox1` then shows garbage, and `RUB < Sale` compares against a wrapped value, so a purchase that should be refused may go through. I am widening `Sale` to `long` and making the literal `290000L` so the multiplication happens in 64 bits. Widening only the field would not help, because the product would still overflow before the assignment. The other tiers assign into the same field and need nothing else. Tests should check that the calculator shows "2147740000RUB" for 7406 of type "6", and that buying that amount gives "Недостаточно средств!" while RUB stays unchanged.

For the exchange, `Converting_Click` probably relies on whatever `Convert1_TextChanged` last computed. A day change or a switch of the target checkbox after typing leaves that stale. The smallest fix is to call `Convert1_TextChanged` at the start of the click, which reuses the existing calculation instead of duplicating it. A test should type an amount, advance the day, convert, switch to EUR, convert again, and check each result against the displayed rate at click time. The SMTP password should be read from AppSettings, the same way host and port already are.